The Outlook integration helpers that read sender and recipient addresses have small style inconsistencies that make the code harder to read and review. A parameter is capitalised unlike every other local and parameter, and the debug logging calls `ToString()` on values that are already strings. Clean these up so the code follows normal C# conventions, with no change in behaviour or log output.

In this file, `DeconstructAddressEntries` takes its logger as `ILogSupport Log`, with a capital L. The neighbouring methods, such as `DeconstructAddressEntry` and the sender lookup, use lowercase `log`. The parameter is only passed straight through to `DeconstructAddressEntry` inside the loop, so I rename it to `log` and update that one use. Since C# callers that pass it by position are unaffected, this shouldn't break them. Callers that use named arguments could break, though, so I still need to search for `Log:` at call sites. Both catch blocks build their debug message from `exc.Message.ToString()`. `Message` is already a string, so the call is noise, and concatenating `exc.Message` directly gives identical text.

Other files are getting the same tidy-up: the misspelled `SmtpPropperty` constant, underscore-prefixed locals, and an unused lambda in `MailItemData`. This file's part is just the naming and the redundant calls. I'm leaving the logic alone on purpose. That includes the `processCount` break, the fallback that treats an entry whose type can't be read as an Exchange user, and the empty `RecipientInfo` returned on failure. No new tests are needed. The existing tests should still pass, and the log strings should come out the same.